Camera event names are inconsistent across the codebase: the same "camera finished focusing" moment is subscribed to as FocusAchieved, FOCUSED, Completed or OnPathDone, and movement as MOVE, OnMoved or SeenCells. Unify these into one consistent set of camera event names so subscribers reliably hear the events they expect.

This controller's subscribe and unsubscribe hook HandleCameraFocused onto GameEvents.Camera[CameraEventType.FocusAchieved]. The camera view itself reacts to FOCUSED and FOCUS_CANCELED, while other controllers wait on Completed or OnPathDone after calling focusOnObject. Handlers probably fire only if they happen to match whatever member the camera actually raises, so some "after focus" logic may never run. I'm settling the enum down to one member per notion: Moved, Zoomed, Focused, FocusCanceled, PlanetViewEnter and SpaceViewEnter. Here that means switching both subscription and unsubscription to Focused, keeping the pair symmetric so the handler is not left attached after unsubscribe.

Renaming in one place isn't enough. Every subscriber across the project has to move to the new names, including the MOVE, OnMoved, SeenCells and ZOOM_FINISHED users, and wherever the camera raises these events still needs a look. The unused Events.Data import can go. A test should check that a single focus request reaches HandleCameraFocused exactly once, and that nothing arrives after unsubscribe.